This AI rule gives its local variables names that say nothing about what they hold. In the loop over adjacent deltas they are nnnp, nnp, seaPath and nextnextpt. The tile one step away is called "seaPath", yet nothing here requires water. "nnnp" and "nnp" are easy to mix up, and it is unclear which is the near point and which is the far one. Anyone reading or changing the road, tunnel, dynamite and bulldoze branches has to work this out again each time. Please give these variables clear names that describe their roles. Behaviour must stay exactly the same.

The rule walks Scenario.AdjacentDeltas from a point ppt. For each delta it builds two points: one step out (nnnp) and two steps out (nnp). If both are on the board, it reads the tile at the one-step point into seaPath. If that tile is unowned, it reads the two-step tile into nextnextpt. If that far tile is a garage or mine addon, the rule tries in turn to build a road, a tunnel, dynamite or a bulldoze on the near tile. Each branch sets p.FocusCoords, and possibly p.ScriptRotation or the coin target, then returns DefaultCoolDownTime.

The logic itself is fine. The problem is the names. "seaPath" suggests water, but the checks applied to that tile are IsRoadableGround, IsTunnelable, IsDynamiteable and IsBulldozeable. That tile is simply the one sitting between ppt and the target addon. "nnnp" versus "nnp" gives no hint that the four-letter one is nearer. "nextnextpt" names a tile as if it were a point. So I'll call the points besidePoint and farPoint, and the tiles betweenTile and farTile. These pair cleanly: the point one step out gives the between tile, and the far point gives the far tile.

I considered going further, for example pulling the four-branch cascade into a helper, or merging the repeated RoadBuildCost call into one local. I'm keeping this to a pure rename. The branches rely on early returns and on the order in which they set state on p. Any restructuring deserves its own review, and a rename-only change is trivial to verify by eye. Doubling up RoadBuildCost is harmless here, so I'll leave it alone.

The IsOnBoard calls take the points by ref, so they may adjust the point. The renamed variables still have to be the ones passed by ref, and the tiles have to be read from those same, possibly adjusted, points. Otherwise behaviour could shift at the board edge. The tunnel branch reads PathPredictedFlag for Owner.PlayerPosition on the near tile, and the comment there about TUNNEL_X versus a ninety-degree turn still applies to betweenTile. I need every use of seaPath replaced, including FocusCoords in all four branches and both the cost check and AICoinsTarget in the road branch. A stray reference would either fail to compile or, if some outer name collided, silently read the wrong thing. I'll check that none of the new names shadows anything in the enclosing method.

Nothing outside this method should need updating, since these are locals. The part of the method I'm not touching still needs a look to make sure the old names aren't used further down. That includes the tunnel branch's cost-shortfall path, which sets the coin target. If they appear there, they get the same rename.

Behaviour should be identical, so any test should lock that in rather than anything new. Put an unowned roadable tile between ppt and a garage or mine two steps away and check that FocusCoords lands on the middle tile, and that the road tile is requested, or that the coin target is set when coins fall short. Then do the tunnel case and check the rotation for TUNNEL_X against any other flag. Also cover the dynamite and bulldoze cases. Finally, an edge case where the far point is off the board should produce no action from that delta.